The support form has a delete mode (the 创建 button captioned "删除管道、支架") and a database grid, but nothing in the form ever reaches either one. A user who starts the command with one of the tool's supports already selected gets an empty form and cannot delete or edit that support. The form should open on that support: offer deletion and show its database values for editing. Deleting a support must not take its family with it, because the user should still be able to pick again and place a new support of the same type.

Today the only way the form gets a support is the pick flow. It builds a fresh MgrHSParaValue from the picked pipe reference, measures against the floor, places an instance through PlaceSupport, and records symbol.Family in faceBasedSupportFamily. The delete branch behind the "删除管道、支架" caption deletes fi and then that family. Nothing sets that caption or selects the database object in propertyGrid1, so both paths are dead in normal use. The tests reach them only by forcing the caption and the grid selection by hand.

I want the form to notice on load that it was started on one of the tool's supports. The selection is the natural signal. Among the selected family instances I take one whose Name matches the catalogue support's Name attribute. There is no picked pipe reference, so I use the pipe whose location curve is nearest the support's location point, and the support's Host as the floor. I also need the same measuring steps the pick flow uses. I factor them into a shared Measure helper rather than copy them. Then the database grid is built for that instance and filled with its values. Only when a support is found does FormHangerSupport_Load set the delete caption and refresh the grid. With no match the form behaves as before.

Deleting the family alongside the instance was always questionable. Once the form can open on an existing support, it would also leave a later 选择 with no family to place. So delete removes only the instance, faceBasedSupportFamily goes away, and the comment in the delete branch has to say the family stays. One edge case is a selected support whose measurement from the nearest pipe gives different values than it was placed with. I accept that, because the values are re-measured.

The tests need a fixture document that already holds a support, selected at start. In the delete test the caption must already read the delete text before any click. After deletion element 40 must be gone, and select plus OK must place a new instance of type 31. The database test should confirm fi is the existing element 40 and that the edit reaches both the XML and the instance. The offset expectation changes because the measurement now comes from this setup. The cancel test now sees the pre-existing instance, so it should expect exactly one FamilyInstance.